The main window's HCM buttons pick the wrong unsignalized intersections. They should turn away stops the HCM analysis cannot handle, such as too many legs or invalid signs, open the TWSC window for a valid two-way stop, and open the AWSC window for an all-way stop.

In eUnsigType, the main-window names uiSideStreetStop and Side_Street_Stop are aliases of u2WayNS, and uiTWSC and TWSC are aliases of u2WayEW. The main window probably uses these names to decide which intersections to reject. If so, it treats the two valid two-way stop types as the rejected cases, while uTooMany and uInvalidSign get through. I will re-point those four aliases to uTooMany and uInvalidSign and rewrite the comment to say what the buttons do. uiAWSC, All_way and uAWSC stay on uAllWay. uTWSCTwoWay and uTWSCAllWay stay on u2WayNS and u2WayEW. Note that uTooMany is a different member from uTooManyLanes.

Re-pointing the aliases changes what every existing use of them means. The presenter check that enables the view compares UNS_IntType to eUnsigType.TWSC. It has to compare to u2WayEW instead, or it would start matching invalid-sign nodes. Any other use of Side_Street_Stop or TWSC in the project still needs a look. Tests should pin the alias values, and confirm that the presenter still accepts u2WayNS, u2WayEW and uAllWay nodes and rejects uInvalidSign nodes.